The inquiry table manager's toolbar has no test coverage. If its items are reordered, hidden or renamed, nothing catches it. I want a check that the table-type label and selector, then the new, edit, delete, save, preview and save-as commands, appear in that order.

The current test creates folder f1 under parent "1" and opens the manager through OpenManager. It then checks only the tree: the first node is "模板" and it is expanded. The toolbar is never checked. I'll add the check in the same test, right after the form opens. I find the toolbar with the existing Controls helper by taking the first ToolStrip with more than five items, which avoids depending on the designer's field name. I then compare the Text of its items against the expected sequence.

I filter on Available, not Visible. The form may not actually be shown, and Visible can report false even for items that are meant to appear. I also drop ToolStripSeparator items, since they carry no meaningful text. The last expected entry is null because the final available item has no Text, probably an icon-only or hosted item. That null pins its position without guessing a label.